The depth graph's pen variables have misleading names: the pen called `blue` actually draws red, and the one called `red` draws blue. The drawn colours are right, but anyone reading or editing the drawing code is easily misled. The names should match the colours, and the on-screen colours of the depth and corrected traces must stay exactly as they are.

Today the drawing routine creates `blue` with Color.Red and `red` with Color.Blue. The header (depth) trace in pathDip is drawn with `red`, so it appears blue. The corrected trace in pathCorr, drawn only when exist_corr is true, uses `blue`, so it appears red. The behaviour is fine; the names simply lie. The next person to touch this code, for example to recolour one trace, would probably change the wrong pen.

I could keep the names and swap the Color arguments, but that alone would flip the visible colours. So I give each pen the name of its real colour and update every use. DrawPath for pathDip takes `blue`, DrawPath for pathCorr takes `red`, and the Dispose calls match the new names. Both pens are still disposed. Nothing else in this routine refers to them, but I'll grep the method to be sure. Rendering should come out identical. A check should pin down that the depth trace stays blue and the corrected trace stays red when DepthCorrected differs from Depth. It should also confirm that the corrected trace is still not drawn when no row differs.